The upload/download form is split across many partial-class files, and several of them declare their own static serial communication manager. One of them also declares the connected panel's version field. These clash, so the form does not build cleanly. The connection-type checks are also inconsistent: some compare against one enum, others against raw protocol constants from an external library. I want a single shared source for the communication manager and for the connection-mode and error-code values, so every part of the form uses the same definitions. Each mode should still route to the same serial, modem, USB or TCP/IP path.

Upload_Download is a partial class spread over many files. Several of those files each declare `public static SerialCommunicationManager comMgr`, and one also declares `iVersionID_of_connected_Panel`. In a partial class these all become one type, so the duplicate static members clash. In this file the declaration is the only one with an initializer, `new SerialCommunicationManager()`; the others leave it null. The serial branch here calls `comMgr.InitializeSerialPort()` and `comMgr.Write(...)`, so the code depends on some instance existing.

The cleanest fix is to stop declaring these fields on the form at all and take them from one shared place, `UploadDownload`, imported with `using static` in every partial file that touches them. I prefer this to keeping one declaration on the form and deleting the rest. That approach would leave the mode and error enums scattered, and the other partial files already need the same enums. A `using static` import also keeps the many existing `comMgr.` call sites and unqualified enum names unchanged. One catch matters here: a member declared on Upload_Download itself would shadow the imported one. So every copy of the field has to go, not just the ones that cause build errors. Otherwise part of the form could quietly use a different, null manager.

In this file the comparisons against `iFlagForAddressableCommunication` move from `CommunicationType.SERIAL` and `.MODEM` to `CommunicationMode.SERIAL` and `.MODEM`. The behaviour stays the same only if those members have the same numeric values as before, because the flag is stored as an int. I need to confirm that. Every branch depends on it: the initial write, the lost-carrier check, the closed-port check, and the null-reply rejection before the CRC check.

The other partial files replace `Soldazo.CLSS.Gen.GenericProtocol` constants with casts of the shared enums. IP_USB_VBOX becomes `addressableComPort.TCP_IP`, USB_Conv becomes `.USB`, and CONV_PROTOCOL becomes `.SERIAL`. The verification-timeout code becomes `PanelPacketData.VerficationTimeOutCode`, and the unlocked-options code becomes `PACKETERRORS.INVALID_PANEL_PASS`. Each pairing needs the same value check. A mismatch would send a TCP/IP panel down the USB path or misread a panel error byte.

The initializer needs the most care. Once the field here is gone, whatever `UploadDownload` exposes as `comMgr` must be constructed before any serial download runs. Otherwise the first `InitializeSerialPort()` call throws a NullReferenceException. I still need to check how the shared member is created and whether code elsewhere assigns `comMgr` expecting it to be a form field. Any code outside the form that referenced `Upload_Download.comMgr` or `Upload_Download.iVersionID_of_connected_Panel` by qualified name will need updating, and the remaining files should get the same import. While editing the usings I will drop the ones this file no longer needs, such as Configuration, Hashing, DataAccess and PkPlusReports, as long as the build confirms nothing still depends on them.

A test should first pin down that the whole form builds with a single `comMgr`. It should then check that the enum values used for the connection flag match the values the connection settings actually store, for serial, modem, USB and TCP/IP. It should also show that a serial download reaches `Write` with a non-null manager. Finally, it should show that a modem run with no carrier still returns -1, and that a serial run with a closed port or an empty reply still aborts before parsing.